Two problems in the regulatory limits data access make it unreliable. When loading limits, the optional filters only work if a purpose code is supplied; filtering by any other field without a purpose code produces invalid SQL and the query fails. When saving limits, only the first element of the array is ever written and every later element is silently dropped, yet the call reports success. Any filter combination should load correctly, and every element passed in should be saved, with false returned if any save fails. An empty array should still return false.

The loading query starts with a SELECT from Regulatory_Limits and only adds the WHERE keyword when I_str1 is set, as "Where Purpose_Code = @I_str1". Every later filter (I_str2 onward) begins with AND, so if I_str1 is empty but any other filter is set, the text becomes "...WITH (NOLOCK) AND ...", which SQL Server rejects. The existing comment even admits this. The simplest fix that keeps every later filter as it is: when I_str1 is empty, emit "Where 1 = 1" instead. The optimizer ignores the always-true predicate, and the later AND clauses then always attach to a WHERE. Restructuring every filter to track whether a WHERE has been written would touch far more lines for no gain.

DB_Save_Regulatory_Limit loops over I_UdtFX_RegulatoryData, but both the insert branch and the update branch return true right after the first successful ExecuteSQL, so element 0 is the only one ever written. The fallthrough return false after the loop is reached only for an empty array. I'll replace both early returns of true with continue, so the loop moves on to the next element, and leave the failure branches, which return false, so the method stops at the first failed save. After the loop, returning I_UdtFX_RegulatoryData.Length > 0 keeps the empty-array result false and gives true once every element has saved.

Once the loop really iterates, SQL must be a fresh StringBuilder on each pass. Otherwise the second statement is appended onto the first and the combined batch would re-run earlier inserts or updates. So I create a new StringBuilder at the top of each iteration, before the parameters are built. The parameter array is already rebuilt per element, so that part needs no change. The doc comment and the comment at the end of the loop need rewording to match the new behavior.

Tests should cover the load with I_str1 empty and another filter set, with all filters empty, and with I_str1 set. For saving, they should cover an array mixing rows with and without Limit_ID and check that every row is inserted or updated exactly once, a failure on the second element returning false, and an empty array returning false. It is also worth a look at what callers expect when an earlier row has already been written before a later one fails, since nothing here wraps the loop in a transaction.